The AKLoader integration test loads the Demo architecture and checks services and ports, but it never checks that the loader can resolve a function id to its service id. Add coverage that function id 0 resolves to the SafetyPopup generic safety dialog service, so that a regression in this lookup is caught.

The test starts the architecture through akLoaderTL. It asserts that ParametersManagerServices appears among the synchronous services and that the GUIManager and HelpManager bricks have their ports wired, then stops the architecture. Nothing exercises the internal service path, so the mapping from function ids to service ids can break without this test noticing. It makes sense to add the check here, while the architecture is still running and before StopArchi, because that mapping probably only exists once the Demo configuration is loaded.

I call ExecuteInternalService with "GetServiceId" and the XML argument functionId="0". I assert the whole return string, including the self-closing GetServiceIdRet element whose serviceId is "SafetyPopup.GenericSafetyDialogBox". Checking the exact string also pins down the output format, so any change to attribute quoting or element shape breaks the test on purpose. Asserting only that the result contains the id would be looser, but it would hide format changes that callers probably rely on.